The zone painting on the map should fill the polygon with a translucent version of whatever colour it is given, including named colours such as Color.Red. Today the fill can come out wrong for such colours, and zone colours should display consistently.

PintarZona takes a Color, sets the first polygon's stroke to that colour, and builds the fill by turning the colour back into HTML text with ColorTranslator.ToHtml and parsing it again through ConvertToRbg. That round trip is fragile. For a known colour, ToHtml can give a name like "Red" instead of a hex code, and ConvertToRbg probably expects hex. The round trip also only works as long as ConvertToRbg keeps accepting whatever ToHtml happens to produce. What I really want is the same RGB at alpha 50, which is the alpha ConvertToRbg gives. Color.FromArgb(50, color) produces exactly that with no string step, so I use it and leave the stroke as passed.

The caller that repaints from the current zone still has to build a Color from the zone's HTML colour string. It needs to read Cls.Zona.HtmlColor through ConvertToRbg. The name of that property on the zone class still needs checking so the call compiles. A test should paint a polygon with Color.Red and assert that the fill brush's ARGB equals Color.FromArgb(50, Color.Red).